The test for pending self-updates only checks that TCU07 comes back as SelfUpdatePending and gets queued. It never checks that a second apply of the same update actually installs it. The test should cover that follow-up, so that a queued self-update that never installs gets caught.

Right now the test applies the scanned TCU07 update and asserts two things: the result code is ExtensibleApplyResultCode.SelfUpdatePending, and PersistentPendingInstallUpdate holds a package whose ReleaseId is "TCU07". Nothing checks what happens next. A regression where the pending entry is never picked up again, or where the installer keeps reporting pending forever, would still pass. What I want to prove is the full cycle: a second Apply(Scanned("TCU07")) returns Success, and the product really gets installed.

For the installed state I query Win32_Product through ManagementClass, the same way the test environment presumably fakes WMI. I expect exactly one instance, with Version "5.1.0". Using Single() also catches a duplicate install. I'm assuming "5.1.0" is the version the TCU07 fixture installs, so I should check that against the fixture. I'm also assuming only one product is registered at that point in the test. The cancellation part of the test that follows stays as it is.